The grid form base class can print, and its row drawing and CSV export already have tests. Its print preview and printer page setup paths have none. Nothing checks that previewing a grid lays out every row across the pages, or that the page setup dialog keeps what the user confirms. If the user presses Cancel, the settings should stay as they were, and after OK the chosen orientation (for example landscape) should be kept. I want both behaviours covered by tests, so that regressions in these interactive printing features are caught without anyone clicking through the dialogs by hand.

The test class already has a GridForm subclass of DataGridViewFormBase. It exposes protected members through small public wrappers such as Export, PrintPage and StartPrinting. It also overrides DrawGridBody_GridRow to count RowsDrawn, and it records PagesFooted. Preview and page setup are reached through DrawGridBody_PreviewTheGridValues and DoPrinterPageSetup, and neither has a wrapper yet. So the first step is two more one-line wrappers, Preview and PageSetup, in the same style as the others.

The hard part is that both calls open modal dialogs and block the test thread. I don't want to change the production class to inject a dialog, because the existing tests drive it through its real protected API. Instead I'll start a WinForms Timer before the modal call. The modal dialog runs its own message loop, so the timer ticks while it is open. The tick handler looks in Application.OpenForms for the dialog and then acts on it. For the preview I look for a PrintPreviewDialog and close it once form.PagesFooted.Count is above zero. That means the preview has actually rendered pages, and the count of drawn rows is meaningful by then. There is a ten-second give-up deadline so a printer that never renders can't hang the test. Sixty rows should probably run past one page. The assertion is that RowsDrawn equals 60: every row is drawn once, none is skipped or repeated across page breaks. The preview depends on a default printer being present. I'll note in a comment that a PDF printer is expected, since that is a real environment assumption.

For page setup I look for a modal form titled "Page Setup". It is likely a managed dialog implementation, since the test expects its RadioButtons and Buttons to appear as WinForms controls; that still needs confirming. The test first clicks Landscape and then Cancel, then repeats with OK. The radio buttons may sit inside group boxes, so I need a small recursive AllControls helper to find them. I strip "&" from the radio button text to allow for mnemonics. The buttons, by contrast, are searched only among the dialog's direct controls, by exact text.

To verify the result I read the private m_pageSettings field through reflection, which needs a System.Reflection using. After Cancel it must still be null, so a cancelled dialog must not keep anything. After OK it must hold PageSettings with Landscape set to true. Reflection is brittle if the field is renamed, but it pins down exactly the behaviour I care about without adding a public getter just for tests.

Each timer is disposed after the modal call returns, and the form is disposed in finally. The timer stops itself before it clicks, so it cannot fire again into the next iteration's dialog. Each loop iteration makes a fresh timer, bound to its own button value.